The dialog handlers for the general job data read their numeric text fields, which include percentages, amounts and penalties. Each one lets the user type a dot as the decimal separator. That dot-to-current-separator rule is written over and over. The company-data page keeps its own private helper for it, and the project, price-analysis and contract pages inline the same replace-and-parse expression. These copies can drift apart. I want one shared place in the generic conversion library that defines how typed decimals are normalised. Every one of these dialogs should use it, and behaviour should not change for users.

Today the company-data handler turns its five numeric fields into doubles through a private static SeparatoreDecimale. It replaces every "." in the text with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and passes the result to Convert.ToDouble. The fields are txtEdPercIncid, txtImpoSpese, txtEdImpoProgestto, txtEdUtiliImpre and txtPercFatture. The project, price-analysis and contract handlers do the same thing inline. They use CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, and the contract page caches it in a local sepDec. The comments above these calls already describe one shared rule: dots become the current decimal separator.

The problem is duplication, not wrong results. The rule is repeated in several dialog classes, and one of them hides it in a private helper that nobody else can reuse. The generic library's ConversioneValori area already holds a culture-related conversion helper. So a public static SeparatoreDecimale on ConvertiStringheAndNumeri belongs there. This file then drops its private copy and calls the library version, with a using for TsLibreriaGenericaCSharp.ConversioneValori.

I could promote this file's private helper to internal and share it among the dialog handlers. But the rule is not specific to job-data dialogs, so it belongs with the other string/number conversions. I'm keeping the exact body, Replace(".", CurrentInfo separator), rather than rewriting it around TryParse or invariant-culture parsing. That would change which inputs are accepted and could break existing habits. NumberFormatInfo.CurrentInfo and CultureInfo.CurrentCulture.NumberFormat should normally give the same separator, so switching the inline sites over probably keeps their behaviour too.

The edge cases stay exactly as they are, and I'm not changing them here. An empty field still makes Convert.ToDouble throw. On the contract page that happens after earlier fields have already been written. Under a comma-decimal culture, a dot used as a thousands separator ("1.234,5") becomes two commas and fails to parse. Under a dot-decimal culture the replace does nothing, so how a comma is read depends on that culture's parsing. A null Text would throw in Replace, the same as before.

Besides this file, the project, price-analysis and contract handlers need the same swap and the extra using. Because this file's private helper goes away, I need to check that nothing else in it still calls the old name. A test should pin down the library method under a forced comma culture ("12.5" gives "12,5") and under an invariant culture ("12.5" stays unchanged). It should also check that Convert.ToDouble on the result gives 12.5 in both.